When the melds on the Rummy table take more than one row, some cards are never laid out: they stay wherever they were, because another meld takes their meld's place on the board. The layout also starts a new row more often than it should, which can run past the board's rows and throw. Every card of every meld should get a place on the table, whether its meld fits in an earlier row or needs a new one.

In SortGroupsAndSequencesAndFillBoard, when the next group would push the current row past MAX_CARDS_PER_ROW, the code looks across every row of the board for one with room. availableRow is overwritten on each match, so it ends up as the last matching row. Then the column loop tests `!= null` where it should test `== null`, and it has no break. The group therefore overwrites every occupied slot in that row, and the melds that were there are dropped, so their cards never get a position. After that, row is advanced and column reset even when the group already found a place. An overflow whose group already found a place uses up a row for nothing, and once a fifth row is needed the board's bounds are exceeded.

My fix limits the search to rows before `row`. The current row is the one that just overflowed, and later rows are still empty, so only earlier rows can take the group. The group goes into the first empty slot of that row and the loop stops there. row, column and objectCount move to a new row only when no earlier row took the group. In that case objectCount restarts at the group's size and column moves past it. An earlier row with card room but no free column still falls through to a new row. A test should lay out several melds of four and five cards that need more than one row, and check that no card keeps its old queued position.